In the code that works out what an odometer-style numeral display shows while it turns, the local holding the first turning numeral's rest time is called `last`. That reads as the final wheel's time, which contradicts the comment beside it and invites mistakes. It should read clearly, with no change in behaviour.

The method returns `to` at once when `SameLayout` fails. Otherwise it calls `Lead(from, to, fullTurn)` once and stores the result in a local named `last`. Inside the loop, each turning numeral gets `restsAt = last + figure++ * GapSeconds`. The comment right above says the first turner rests at Lead and each next one `GapSeconds` later. So the value is the earliest rest time, not the last. Anyone reading `last` would likely think it is the final wheel's stop time and might wrongly subtract offsets from it. The fix is to rename it `lead`, so it matches both the `Lead` call and the comment.

I could inline the `Lead` call into the loop instead. That would recompute it for every character, though, and hide the idea of a single starting point, so a named local is better. This is only a rename. The same-layout early return, the counting of only turning numerals through `figure`, and the cap at `revolutions` all stay as they are. Existing tests should pass unchanged. A test worth having pins down that the first turning numeral rests exactly at Lead and the next one `GapSeconds` later, while still numerals add no gap.